The character badge popup decides whether to hide a character's info from the wrong possession status. An owned character with badge level 0 gets greyed out. A locked one is hidden only when it is the current character. The popup should behave like the badge list does.

Right now PopupCharaBadge checks `state.Status == CharacterPossessionStatus.Owned` and, in that branch, sets hideInfo when the badge level is 0 or less. The else branch handles everything else, including locked characters. There it hides info only when the id equals `Constants.MakeId(30, (int)CharacterManager.CurrentCharacter)`. That is backwards. CharaBadgeListItem applies the level rule to Locked and the current-character rule to unlocked ones. The enum defines Locked as 0 and Owned as 1, and the test has the two cases swapped.

The smallest fix is to test for Locked instead of Owned and keep both branch bodies. I could negate the condition instead, but matching the list item's form keeps the two places easy to compare. I also need to fix the comments so the branches describe locked and owned correctly. A test should pin four cases. A locked character at level 0 is hidden. A locked character above 0 is shown. An owned character that is current is hidden. An owned character that is not current is shown.